The touch-position code in InputManager is cluttered with casts that do nothing. Input.mousePosition.x and .y are already floats, yet each of the three places that normalise the pointer position to 0..1 of screen size casts them to float again. This noise makes the input code harder to read. It should be tidied so it reads cleanly, with the normalisation and swipe behaviour left exactly as they are.

InputManager computes touchPosition in three places: when a press starts, while a swipe is in progress, and when the swipe finishes. Each time it divides Input.mousePosition.x by Screen.width and Input.mousePosition.y by Screen.height. Both mousePosition components are declared as float on Vector3, so casting them with (float) changes nothing. The cast on Screen.width and Screen.height, which are ints, does not matter either, because the float numerator already makes the division floating-point. I drop the redundant casts on the mouse components and keep the ones on the screen dimensions. Keeping those makes it obvious that the division is floating-point and not integer. The result stays normalised against screen size, so the 0f..1.0f bounds checks and the off-screen and onUI exit still behave the same.

I considered pulling the repeated expression into one helper. I'm keeping this to a like-for-like cleanup instead, in line with the parallel tidying of temporaries and string.Empty concatenation in StatsManager, so the control flow is untouched. Nothing else depends on the casts. A check can confirm that touchPosition is identical for the same mouse position and resolution, including at the exact screen edges.